In the character menu, a player who previews a skin and then taps the same character in the carousel again loses that preview: the menu resets to the character's currently selected skin. Tapping the already-centred character should leave the previewed skin showing, so buying or selecting it still works.

In KChangeCharMenu's character-tap handler, the character id comes from the tapped object's name. The handler then always reassigns nowSelectSkinID from KPlayerCharMgr.Instance.GetNowSelectCharSkinID, and only after that checks whether realSelectID differs from nowSelectChar before calling PreviewCharacter. So tapping the character that is already selected skips the preview but still overwrites the skin id with the stored selection. The skin the player was looking at is thrown away, and SelectOrBuy then acts on the wrong skin. The fix is to move that lookup inside the branch, so the skin id is reset only when the character actually changes. I prefer this to re-previewing on every tap, which would still reset the skin.

The test to extend is BuySkinTwoWithGold. After "tap Skin_2" it should tap char_3 in the grid, then check that the screen still shows the Skin_2 price of 15 with the money icon, and that buying it still goes through. I assume char_3 is the character that is centred at that point; that needs a look. Switching to a different character should still load that character's own stored skin.